Looking up a key, or doing the second lookup that walks a bucket's entries, sometimes misses keys that are present. This happens when an entry earlier in the same bucket chain has a dead key and gets cleaned up during the walk. Lookups must find every live key in the chain even while dead entries are being removed along the way, or callers get wrong misses or duplicate inserts.

Both loops walk a bucket chain starting at myHashToEntryIndex[hashIndex]. They advance by reading myEntries[entryIndex].NextEntryIndex in the for-loop's step, which runs after the body. The body calls CompareKeyRemoveIfDead. Going by its name, that call probably removes the entry when its key is dead. Removal most likely relinks or reuses that entry's NextEntryIndex, for example by putting the slot on a free list. The step then reads a link that no longer points to the rest of the bucket, so the walk can leave the chain early or wander into unrelated entries. Live keys further down get skipped.

The fix is to read the next index at the start of the body, before any call that can mutate the entry, and to step using that saved value. This needs to happen in both loops: the one that returns entryIndex and the one over contextIndex. I considered restarting the walk after a removal, but that adds cost and complexity for no gain. A test should put several colliding keys in one bucket, let the key of an early entry die, then look up a later live key and check it is found. It should also check the dead entry is gone.